Reading the regions-of-interest constraints, whether through the public property or the typed constraint collection, hands back a live view that is emptied and refilled on every later read. A caller holding an earlier result sees its contents change underneath it. Each read should give the caller a stable snapshot that later reads leave untouched.

Right now both the public property getter and GetTypedConstraintCollection call Initialization(), which clears and rebuilds the backing collections from the driver. They then return the shared ReadOnlyCollection wrappers readOnlyRegionsOfInterestConstraint and readOnlyTypedConstraintCollection. Those wrappers are views over the same lists, so any later read clears what an earlier caller is holding. Two threads reading at once could also interleave the clear and the refill. I could stop rebuilding on every read, but the rebuild is probably there to pick up driver changes. Instead I will keep the rebuild, take this.intPtrLock around it, and return a new ReadOnlyCollection over a ToList() copy of the view taken while the lock is held. That needs System.Linq.

I still need to check that intPtrLock is not already held by a caller of these methods in a way that could deadlock. I also need to check what else inside Initialization takes that lock. A test should read the property, read it again, and assert that the first result still has its original count and items. It should also check that the two reads give different instances, and do the same for the typed collection.